The user-info page does not list group authorisations correctly. Group rows from the Authorization table are not picked up as intended, and a group entry can show an empty or leftover permission list. Every group the user belongs to should appear, with "Not listed" when no permissions apply.

The page selects group rows from the Authorization table with the filter "Group = 1". The Group column is probably boolean, and comparing it to an integer in a DataTable.Select expression is likely the reason group rows are not matched reliably. "Group = true" matches how the column is typed. The session manager's permission lookup builds the same "Group = 1" condition right after setting bAllowHelp and bAllowActionReport to false, so it needs the same correction; otherwise the page and the real permission check would disagree. Any other Select on that column still needs a look.

Inside the loop, perms is only built when the enclosing condition holds. Otherwise the "User is member of" line prints whatever perms held before that branch. I set perms to "Not listed" in that case, the same wording the page already uses for missing user authorisations. A test should use a boolean Group column and check that group rows are selected and that a group failing the condition shows "Not listed".